Point picking on door leaves and other panels misses. Their screen-space points come from the raw local mesh vertices, as though those were world positions. The object's placement, the hinge offset and the opening angle are never applied. The picking points should match where each panel actually appears on screen, including after it is placed and rotated.

Today this builder fills _vertices4 right after assigning the mesh. It calls Camera.main.WorldToScreenPoint on each entry of _vertices. Those are local coordinates, shifted by the hinge offset, so the projection ignores where the SelfManager puts AttachObject. It also ignores the leaf rotation that VirtualCCHelper.SetLeafRotation applies at the end. The projected points only line up if the object happens to sit at the origin, unrotated.

My fix is to move the loop to the very end, after SetLeafRotation. Each vertex then goes through AttachObject.transform.TransformPoint before projection. I could instead compute the world points by hand from the offset and angle, but that would duplicate what the transform already holds once placement is done.

The same mistake appears in the other panel and wall builders. Each of them gets the same reordering: project after the manager refresh or RefreshTransform, not before.

The result is still tied to the camera pose at call time, and it still needs a camera tagged MainCamera. A test should open a leaf at a non-zero angle and away from the origin. It should then check that _vertices4 equals the screen projection of the transformed vertices.